After NatureScoreClear, calling NatureFlower or NatureScore(NatureEnum) throws. The flower array and the score dictionary stay cleared until a specific getter or setter runs again. Both calls should behave sensibly right after a clear instead of crashing the caller.

NatureFlower checks the bound against the backing field nature_Flower_Array directly. The existing comment says only the Nature_Flower_Array getter recreates the array, so after NatureScoreClear the Length access throws. Using the property instead of the field lets the getter rebuild the array before the bound check, so the method keeps working. Later code in the method probably still touches the field. Since the getter will have filled it by then, that should be fine, but I still need to check it. Negative indices stay unguarded, and the comment keeps saying so.

For NatureScore(NatureEnum), the dictionary is only rebuilt by NatureScore(string, int). No getter is suggested for it here, and rebuilding it on a read seems wrong. A null check that falls through to the existing return of 0 matches the "not present returns 0" contract. Tests should cover NatureScoreClear followed by NatureFlower with a valid index, and NatureScoreClear followed by NatureScore(enum) returning 0 without throwing.